The Exchange export window opens but does nothing useful. It does not show the folders from the main window, the browse button does not fill in the destination, and the export button does not start an export. Users need to see and tick folders, choose where a file export goes, or sign in to a mailbox for a server export. They also need to be told when the export ends or the sign-in fails.

Right now the form has its constructor and Dispose, but nothing fills folderTree or handles the browse and export buttons. I'll add a method that takes the main window's TreeView and adds a clone of each top-level node to folderTree. Cloning keeps names, paths and check states, and the main window's tree stays untouched. Then I'll expand everything so the user sees the whole hierarchy. The browse handler only copies browseFolderDlg.SelectedPath into txtDestination when the dialog returns OK, so cancelling keeps the old text.

The export handler splits on rbFormat1. For the file format it opens ExportForm with the tree, the destination and a format string from StringDecoder, whose content I leave as is. For the other path it shows LoginForm and stops if that is not OK. Otherwise it builds ExportForm from the EWS client, the structure checkbox, the first filter text (empty when chkFilter1 is off), the user name, and the date range. Afterwards it reports either a sign-in problem, based on exportForm.loginFailed, or completion. Both paths receive the same edition limit flag, which is derived from clientInterface.MyLicense. I still need to check that ExportForm really has both constructors and exposes loginFailed, and that the handlers are wired in the designer. Tests should confirm that a cancelled login starts no export, that an empty filter text is passed when the filter is off, and that the cloned nodes keep their check states.